On the device screen, a network address box that holds something that is not a whole number (for example "1.5") breaks every command, not just setting the address. Open, disable and other commands should keep working, and only the address command should care about that box. Other failures are also hidden: writing linked devices can fail without any message, and the access-record query carries on after an error. Users should see a clear message when something fails instead of a silent or misleading result.

In the command handler I parse txtNet.Text into curnetaddress with int.Parse before I know which command was clicked. A bad value throws right there, so commands like BtnNet4 (normally open) or BtnNet3 (disable) fail even though they never use the address. I will start curnetaddress at 0 and read it only in the branch that sets the network address. That branch then has to parse the box itself and report bad input, which I still need to check. Further down there is an else branch that sets resb to true, so a case that did nothing probably ends up reported as a success. I will set it to false so the success path is not taken.

Two catch blocks swallow exceptions. The one around ClsDeviceTB.WriteLinkDev will show SysInfo[10] plus ex.Message, and BtnWrite is still re-enabled afterwards. The one before loading clsInOutDoorTB.ShowTable currently falls through and runs LoadData anyway. I will make it close FrmSQL, show SysInfo[173] and return, so the progress form is not left open and no half-built query runs. A test should put "1.5" into txtNet and check that the open and disable commands still reach the device. The same kind of fix for port parsing is going into other forms as well.